When a submode finishes inside a match (for example, a sub-play within the "Ultimate Sniper" mode), it currently checks and writes the highscore, and it can set NewHighscore. The result is wrong highscore records and a wrong new-highscore flag. Only the mode that actually ends the match should record the highscore and decide whether it is a new one.

Right now, whenever any GameplayMode ends, it floors ScoreController.Total, compares the result with the stored highscore for gameplayOptions.SelectedModeIndex, sets NewHighscore to score > highscore, and calls SetHighestScore. Submodes run this same end path, so each of them writes a highscore. A submode that ends early can store the score first. Then, when the outer mode ends, the tie rule makes NewHighscore false even though the match set a new record. I want the highscore block to run only when GameplayController.GameplayMode == this, meaning this instance is the mode in charge of the match.

The submode's end should still stop its own play, so the GameplayEnded notification keeps firing for every mode. I only gate the statistics. I could instead pass a flag from the caller, but comparing against the controller's current mode needs no new parameter.

The test should pin down three things at the end of the Ultimate Sniper flow: GameOver/NewHighscore is active, exactly one submitScore record appears, and that record carries the stored score for mode 3. The score submission probably hangs off the GameplayEnded handling, so I should check that it also keys on the main mode.